Text containing "&" loses its ampersands or gets a stray underlined letter when placed in a label that reads mnemonics. FilterAmpersand should escape ampersands so such text shows exactly as written. LabelFilter must still turn a control's caption into a clean name with mnemonics dropped.

Right now FilterAmpersand strips mnemonics: it parks "&&" as "\0", removes every remaining "&", then restores "\0" as a single "&". That suits LabelFilter, which cleans a control's caption into a plain name. It is the wrong tool when arbitrary text, such as a file name or user input, is going into a label that interprets "&". There the ampersands have to be doubled. So FilterAmpersand becomes a plain Replace("&", "&&"). Text that already holds "&&" becomes four ampersands and displays as two, which is what "as written" means.

LabelFilter still needs the stripping, so I move that chain into it rather than add another helper. Its output then stays the same, including the "..." trim and the TrimEnd of ':' and ' '. Any other callers of FilterAmpersand still need a look, because each will now get escaping instead of stripping. Tests should pin "A&B" to "A&&B" and show that LabelFilter on "&Save && Exit...:" still yields "Save & Exit...".